The GPS status messages in the map search are attached to the wrong states. While location is still initializing, the map gets cleared as if a fix had arrived. A missing signal is reported as "initializing", and a disabled location service is reported as a poor signal. Each location status should trigger its own matching message and behaviour, so users can tell what is going on.

In the StatusChanged handler for the GeoCoordinateWatcher, each GeoPositionStatus branch sends its UI update through Deployment.Current.Dispatcher.BeginInvoke, which is correct, but the case labels are out of step with their bodies. NoData sets SearchStatus to AppResources.GPSInit. Disabled shows AppResources.PoorSignal. Initializing runs the block that starts with ClearMap(). Ready runs the first block, which by its position probably handles the service being turned off. The bodies themselves look right; only the labels have been rotated.

So I will leave every body where it is and relabel the cases. The first block goes to Disabled, GPSInit to Initializing, PoorSignal to NoData, and the ClearMap block to Ready. Moving the labels keeps the change small and avoids touching the dispatcher code or the watcher handling inside each block. I still need to check that nothing else in the file depends on the old mapping, for example code expecting ClearMap to run before a fix arrives. A test should raise each of the four statuses and check the resulting SearchStatus text, and that ClearMap runs only on Ready.